The generated matcher classes pass property values to MatchAtom, MatchCompound, MultiMatchAtom and MultiMatchCompound through explicit casts to Atom or ICompound. This happens for required properties, for the Value of optional ones, and for the Value1 and Value2 branches of choice properties. These casts are noise in code that is already hard to read, and they hide type mismatches from the compiler until runtime. I want the matchers to pass the typed values straight through, with identical matching behaviour. That covers the presence rules for optional properties and the ordering of multi-match enumeration.

Today every matcher in this file, for example the one handling NameOrDefault and Mode, the one handling Comma and CharacterLiteral, and OraPlPragmaSeriallyReusableMatcher, hands its child values to the property matchers through an explicit cast. Choice properties cast each of Value1 and Value2 to its branch's type, ICompound or Atom. Optional properties cast their Value. The required Keyword on OraPlPragmaSeriallyReusableMatcher is cast to Atom before MatchAtom. The surrounding logic handles presence agreement between the node and the pattern, with SingleElementSequence when both lack a value and new MatchResult(true) in the single-match case. The casts do not affect that logic at all.

My understanding is that the properties already carry static types the matcher methods accept, so the casts only restate what the compiler knows. If the property types are Atom, ICompound, or something derived from them, an implicit conversion exists and the cast is redundant. Worse, an explicit cast would also compile against an unrelated interface-typed value and only fail at runtime. Removing the casts turns any real mismatch into a compile error, which is what I want in generated code. The same pattern shows up in the neighbouring generated matchers for record specs, collection nodes and varray storage clauses, so those change alongside this file. The generator template that emits these casts probably needs the same edit, so regenerated code stays consistent. I still need to find where that template lives.

I considered an alternative: keeping the casts but switching to pattern matching or `as` with a null check. That adds branches to every property and buys nothing if the types are already right. It would also mask a genuine type mistake as a failed match instead of a build error. Plain removal is the smallest change and keeps the code shape identical.

The main risk is overload resolution. If MatchAtom or MatchCompound, or their Multi forms, have overloads taking a more specific type, then dropping the cast could quietly bind to a different overload. I need to check the matcher interfaces for that before relying on the compiler staying quiet. The same goes for any property whose declared type is wider than Atom or ICompound, such as a plain object or a shared base node type. There the compiler will reject the call, and I would need to check the property's declaration rather than reinstate the cast. For choice properties, Value1 and Value2 must each have the branch's static type. The comment "ICompound([1])" and "Atom([2])" suggests they do.

Behaviour should stay byte-for-byte identical. The presence checks on HasValue and Specified stay as they are. The mixed presence case still fails. The multi-match chaining that reassigns chainedBs inside the foreach loops is unaffected, because the argument expressions are evaluated once, exactly as before.

For tests, the build itself is the first check. After that I want matcher tests covering both branches of a choice property like NameOrDefault. I also want optional properties like Comma and CharacterLiteral covered in all four presence combinations, in both Match and MultiMatch. Finally, a required atom like Keyword should be covered, so that match results and binding sequences are shown to be unchanged from before.